The WinForms base library the screens build on is now published under the CloudStreet namespace instead of RalnoRo. The product details screen's custom methods still inherit from and call into the old RalnoRo names. That covers the base CustomMethods class and the Yes/No message box helper used by the copy and save prompts. The screen needs to compile and behave exactly as before against the renamed library: same prompts, same cancel-on-anything-but-Yes behaviour, and no functional change.

Today Product.Details.CustomMethods inherits RalnoRo.WinForms.Base.CustomMethods. It uses RalnoRo.WinForms.Helpers.MessageBoxHelper.ShowYesNo in two places. One is the copy hook, which asks "Are you sure you want to copy …" and returns CustomMethodCancel unless the answer is Yes, before Product_Copy runs. The other is the save check, which prompts only when IsActiveCheckBox is unchecked and TotalStockQty is above zero, thanks to AndAlso short-circuiting. The library these names refer to has moved to CloudStreet. The other screens are being repointed the same way: ClientStock.List, StockTake.Details and PurchaseOrder.List. This file has to follow or the project won't build against one consistent library.

The names here are fully qualified rather than imported. The simplest faithful fix is to swap the root namespace in place and keep the qualification. I won't add an Imports line and shorten the calls, because that would make this file look different from its siblings for no gain. I'm leaving the QUAVIRA.Common references untouched, since that namespace isn't part of the rename.

Behaviour should be identical. The message strings and the False argument to ShowYesNo stay as they are. So do the DialogResult.Yes comparisons and the order of the AndAlso conditions, so the prompt still only appears when both earlier conditions hold. I still need a project-wide search for any leftover RalnoRo references, including Imports lines and project references, so nothing mixes the two. A test or manual check should confirm three things:
- Declining the copy prompt creates no product.
- Saving an inactive product with stock prompts, and declining cancels the save.
- Saving with zero stock or the box checked does not prompt.